Calling ToString on an API error object throws when its Details collection is null, which a reply can cause. Diagnostic and logging output should never fail, so ToString needs to render correctly in that case, with Details shown as empty.

ErrorPublicApi starts with Details set to an empty array, but the property is nullable and publicly settable, and the doc comment already admits that a reply can set it to null. ToString passes Details straight into string.Join<DetailInfo>, which throws ArgumentNullException on a null sequence. So formatting the error, probably in a log line or exception message, blows up and hides the original failure.

The smallest fix is to fall back to an empty DetailInfo array inside ToString. That yields an empty string between the quotes, the same output as the default state. I'd rather not force Details to be non-null through the setter or the deserializer: the type is declared nullable and the property is virtual, so callers and subclasses may rely on seeing null. I'll also drop the "string.Join then throws" part of the comment, since it will no longer be true. A test should set Details to null and check that ToString returns a string ending in Details: '' without throwing. A second test should check that a populated Details collection is still joined with commas.